When I start inserting a Rapid, Line, Arc, Circular Frame or Rect. Frame instruction, the menu opens but keyboard focus does not land in its first input box. I have to click into the field before I can type coordinates. Each of these menus should open with the cursor already in its first box, ready for typing, so that entering instructions from the keyboard is quick.

Each insertion handler sets Placeholder.Text to the instruction type, recounts instruction numbers in the branch that needs it, and then handles the keys under `if (!checking)`. Nothing in that path asks the newly shown menu to take keyboard focus, so focus stays wherever it was. The view is probably produced from the view model through a template, so it may not exist or be loaded yet when the handler runs. I will queue a call to SetFocusOnFirstElement with Dispatcher.BeginInvoke at DispatcherPriority.Input in each of the five handlers. That call probably sends the matching focus message, such as "RapidFocus" or "LineFocus", through SimpleMessenger. The views listen from construction and wait for Loaded if the message arrives early, then focus their first box and select its text.

I am not focusing purely in each view's Loaded handler, the way NewMenuView does. That handler fires only when the view loads, and these menus should be focused on every open. The call sits after the placeholder branch and before the `if (!checking)` block, so it runs on every path, including check runs. Whether focusing during a check run is harmless still needs a look. The Arc and frame views need the same listener in their code-behind. A test should open each menu, confirm that focus is in the first box with its text selected, reopen the menu, and confirm that the message is handled only once.